The editor tests leave several behaviours loose or unchecked. The playlist-copy test only demands that the copy's stored playlist data equal the original's, so a copy whose data still names "Lobby" passes. It should instead require the copy to carry its own name, the same items and durations, and the expected second column. Nothing checks that converting old schedules at start-up keeps an old schedule whose name is already taken among the new ones, or how the media lists handle drops. Both need pinning down, because either one could silently lose user data.

The copy test in EditorsTests now drives DialogPlayListEditor2 with OK and reopens the database. It then compares the raw third column of "Lobby" with that of "Copy of Lobby". Identical strings mean the copy's serialized PlayListObj still carries the original's PlayListName, which is the wrong thing to require. I want to deserialize the copy and check three things: PlayListName is "Copy of Lobby", the items read as "a.png 7" by FileName and Duration, and column 1 of the copied row reads "second". That value is probably what this test's earlier editor step leaves in that column, so I need to check it against the setup before relying on it. If the copy code still writes the original name into the data, this test will fail, and I need to look at that code as well.

Next is the start-up conversion, ConvertOldSchedulesToSchedules2 on Main. It is private and runs only with the main window's data manager. Building a whole Main just to reach it is heavy. Instead I create an uninitialized Main with FormatterServices.GetUninitializedObject, suppress its finalizer, and set mDataManager by reflection to the test's mDM. Then I invoke the method by reflection too. The DialogsTests helpers give Main's default instance its fields the same way, so this matches how the other tests reach private state.

The conversion case needs two old rows built from a WebLoaderProject with default_pl "pl", one named "Taken" and one named "Free". It also needs a row "Taken" already in DataTableScheduleInfo2 with the description "already there". After the conversion and a fresh Open(), the new "Taken" must still say "already there", and the old "Taken" must still exist, because the collision means it could not be converted. "Free" must appear in the new table with its old description. Its data must deserialize as a WebLoaderProject2 with default_pl "pl", and it must be gone from the old table. This edge case is where data could otherwise be overwritten or dropped, so it is the point of the test.

For the media lists, a real mouse drag is not practical in a unit test, so I add a helper that builds a DragEventArgs. It wraps a ucMediaList.DragDropData holding the source flp and the items, with the drop point in screen coordinates over a tile. It then invokes Control.OnDragDrop on the target's flp by reflection. The lists must be on a shown Form so that PointToScreen gives real positions. The cases are these. Dropping a selection of two tiles from a CopyOnly source onto the second tile of the playlist inserts both before that tile, giving "CABD", and leaves the source as "AB". Moving within the list works both backwards and forwards, to "DCAB" and then "CDAB". Dropping a playlist tile onto the copy-only source removes it from the playlist, giving "DAB", and adds nothing to the source.

One more adjustment is needed in the script-tool progress test. That file is gaining no imports in this round, but an unqualified ComponentModel probably becomes ambiguous or resolves to the wrong namespace. I fully qualify DoWorkEventArgs and BackgroundWorker as System.ComponentModel so the lambda keeps compiling regardless of which other namespaces come into scope.

The tests should pin exact tile order after each drop, not only the item count. They should check that the source list is unchanged after copies. They should check that a schedule that cannot be converted survives in the old table while the new row keeps its contents. The database assertions read from a freshly opened data manager, so they check what was actually written to the database rather than in-memory state.